In the bulk cargo sale loop, the values returned by Fx.PurchasePressure are held in locals named `crop` and `prior`. These names say nothing about what the values are. They should be renamed to say what they hold, and match the shop sale path, so the pressure hand-off to RecordSale is easy to follow.

In the BulkTrade sale loop, Fx.PurchasePressure fills two out locals, `crop` and `prior`, and they are passed straight to Fx.RecordSale. The shop path in FxShops does the same hand-off. There the names are `changedCrop` and `priorFill`, which is no clearer. A reader can't tell that the int is a currency index and the double is the captured purchase pressure. So I'm renaming them in both places to `purchaseCurrency` and `purchasePressure`. Both call sites then read the same way and line up with what RecordSale takes. I'm leaving the Fx method names alone, because the problem is only the local names.

This is a pure rename. Order, checked arithmetic, `changed` and the sentinel initialisers in FxShops (-1 and 0) stay exactly as they are. Alongside it, the shader id `SizeId` becomes `InvSizeId` so it matches `_CargoInvSize`, and its one use gets updated. No behaviour changes, so existing sale tests only need to keep passing and compiling.